The buffer tests still call native helpers by opaque short names such as gbe and cel. Anyone reading a test can't tell what is being exercised without looking it up. The tests should use descriptive names for element access and destruction so they read as plain intent.

The buffer test already uses readable names for most calls, such as GetSize, GetCapacity, UninitializedMove, ElementAt and Destruct. Three call sites don't. gbe returns a pointer to an element at an index, and the test dereferences it to check that 'y' lands at position 2. cel tears down the shorts buffer, after which the capacity is expected to be 0. Similar opaque helpers appear across the interop, container, stream and string tests, so this is one piece of a project-wide rename onto overloaded, meaningful names like Construct, Destruct, Get, GetBlock and IsEmpty.

gbe becomes ElementAtConst, since it is the const counterpart of the existing ElementAt. cel becomes Destruct, which already serves the bytes buffer. This relies on overload resolution picking the right native function from the pointer type. In the container tests one call needs a cast of null to std.li* to stay unambiguous, and other overloaded call sites probably need a look too. The assertions stay as they are: the returned end pointer equals ElementAt(bytes, 4), and capacity drops to zero after destruction. The test should still pin down exactly those values.